Daily manhole-inspection reports (MenholDayView) break once they are sent to more than one person. After a report goes to two or more recipients, a recipient who opens, approves or forwards it can get an error, or the read/approve/sent flags land on someone else's copy. Forwarding can also reach the wrong user when a node is picked in the job tree. Each recipient's actions should update only their own send and referral records, and forwarding should reach the person behind the chosen node. Afat and TBazoee reports need the same behaviour.

In this controller, the read, approve and refer actions look up Tbl_MenholDayViewSend by IDMenholDayView alone and then call SingleOrDefault. That works while a report has a single recipient. Once the report is sent to several users there are several send rows with the same ID, so SingleOrDefault throws. The approve action also looks up Tbl_MenholDayViewReferal by ID alone and takes FirstOrDefault, so it can pick another person's referral. The refer loop gets each recipient with GetuserIdFromJobID(Convert.ToInt32(alluser[i].id)). That assumes a selected tree node's id is always a numeric job ID that maps cleanly to one user, and that is probably not true for every node the tree offers.

The fix is to narrow every send lookup to rows where userId_reciver is the current user, and the referral lookup in the approve action to rows where ReferUserID is the current user. Then the flags change only on the caller's own row. I could drop SingleOrDefault in favour of updating every matching row, but that would mark the report as read or approved for everyone, which is the bug itself. For recipients, I'll resolve the user from the selected node against the job chart with user info, using the same shared helper the send screens switch to. That keeps sending and forwarding in agreement about who a node means.

Edge cases: a user with no send row, such as the original author forwarding their own report, now gets a zero count, and the update is skipped. SingleOrDefault can still throw if the same user somehow has two send rows for one report, so that is probably worth a look. The duplicate-referral check already filters on RecieveReferUserID, so it benefits from the corrected recipient. Afat and TBazoee get the matching changes. A test should send one report to two users, have one of them read, approve and forward it, and check that there is no exception, that only that user's rows change, and that the forward goes to the node's user.